The report filter control no longer compiles against the shared grid filter-control code, because the resize type it uses has moved and renamed its members. Collapsing or expanding the report filter must still tell listeners which way it changed, using the shared resize type.

When the report filter control finishes its layout change, it sends a ResizeMessage through Messenger.Default. The flag is ResizeType.None | ResizeType.Grid when _collapsed is true and ResizeType.None | ResizeType.Chart otherwise. The resize type now lives in FenlaVio.Grid.FilterControlClasses.View and expresses the same idea as Collapse and Expand. The Grid and Chart names no longer fit what it means. Another file in the same Reports namespace also needs that namespace imported. I alias the type at the top of this file rather than importing the whole namespace. A same-named type in the Reports namespace probably still exists, so an alias keeps the reference unambiguous.

The mapping must stay exact. Collapsed becomes Collapse, expanded becomes Expand, and the None flag is kept in both cases. Whatever handles ResizeMessage and checked for Grid or Chart still needs a look so it reacts to the new values. A test should toggle the control both ways and check that the flag sent matches the collapsed state.